The state machines use several different spellings for the same three lifecycle signals: entering a state, running it each frame, and leaving it. The board screens use one set of names. The politic screens use two others, one of which calls the exit signal "leave". Politic buildings use a fourth set, which includes a misspelled name. Anyone reading or writing a state handler has to know which alias applies in that corner of the code. I want one shared, consistently named set of lifecycle signals used by every state machine. Subclasses should still be able to define extra signals of their own.

Every state handler in the board state machines takes an int signal and switches on three constants: SIG_ENTER, SIG_UPDATE and SIG_EXIT. On enter, the confirm handlers such as trDeleteThreadConfirm and trOpenThreadConfirm open a dialog. The action handlers such as trDeleteThread and trCloseThread send their web request on enter. trInspectFriendInfo and trSubscriptionGuild call onGUI(false) on enter and onGUI(true) on exit. The update and exit branches are mostly empty, and each handler returns 0. The behaviour is fine. The problem is the vocabulary.

Other subclasses of FSMBase spell the same signals differently. PoliticFSMErrantryEntry uses FSMBase.SIGNAL_ENTER, SIGNAL_UPDATE and SIGNAL_LEAVE. PoliticFSMAutoHarvest uses FSMBase.EnterSignal, UpdateSignal and ExitSignal. The politic building states use PoliticBuilding.entrySignal_g, executeSingnal_g and exitSignal_g. These aliases probably grew up one per feature. Now "exit" is sometimes "leave" and "update" is sometimes "execute", which makes a reader wonder whether they are the same signal.

I will give FSMBase a nested class named Signal holding const ints Enter, Execute and Exit. They have to be compile-time constants, because they are used as case labels. I prefer a class of constants to an enum for two reasons. The handlers already take and return int, and an enum would force casts throughout. More importantly, a nested class lets a subclass add its own signals through inheritance. StrategyFSMBase will declare `new class Signal : FSMBase.Signal` with toInput, toError and cancel. Inside the strategy states, a single Signal name then reaches both the shared lifecycle constants and the strategy-specific ones. An enum cannot be extended that way. I use Execute rather than Update, and Exit rather than Leave, so that there is exactly one name for each signal.

Values are the main risk. Whatever drives these handlers sends the numeric values of the old constants, so Enter, Execute and Exit must keep exactly those numbers. Otherwise every enter branch would silently run as an update or exit. The old constants' values need to be checked against the new ones before removal. The strategy signals are 0, 1 and 2, and those may overlap with the lifecycle values. I need to confirm that they travel through a separate path from the enter/execute/exit dispatch. Name lookup is a second risk. In the politic building state, `Signal.NONE` was returned. Once a Signal type is reachable from FSMBase, that name will probably resolve to the new class, which has no NONE. Those handlers should return 0 instead, matching every other handler.

This touches every FSMBase subclass, not only this base class. That includes BoardFSMCreateThread, BoardFSMConfirmThread, BoardFSMConfirmComment, the politic FSMs and the building states, along with any others that use an old alias. After that, the old constants on FSMBase and PoliticBuilding should go. Leaving them in place would let the inconsistency creep back. The compiler will catch any remaining references. Overrides of trObserveInput must keep matching the virtual signature, so the int parameter type stays as it is.

A test should drive one state through a full cycle: one enter, then one execute, then one exit. It should check that each branch runs exactly once and in the right order. For the board flows, that means a few specific checks. Entering a delete, open or close confirm must create its dialog. Entering the action state must issue the request. The friend-inspect and guild-subscription states must disable the GUI on enter and re-enable it on exit. A small check should also confirm that a strategy state still reaches both the lifecycle constants and its own signals through the strategy's Signal name.